Mileage-based service rules in the workshop check-in never switch on. Only rules whose mileage condition is zero get evaluated, and those are always rejected, so rows with a real kilometre target are never activated. The elapsed-period calculation from the vehicle's sale date also comes out negative for past sales. Rules based on mileage and on time since sale should activate correctly when a vehicle checks in.

In the loop over cdsSolicitacoesRegras, the first argument passed to RegraAplica is s.CondicaoKm == 0. That argument seems to say whether the mileage check applies. The comment already notes that RegraAplica returns false for a condition of 0, so this filter only lets through rows that can never match. Rows with a real condition are never marked Ativo = 'S'. I'll change the flag to s.CondicaoKm > 0. That is stricter than != 0 and also leaves out negative values, which make no sense as mileage. I'll fix the comment to match.

Inside the period branch, vandamentos subtracts sale minus now, giving a negative month count for any sale date in the past. quantDia is taken from (dataVenda.AddMonths(vandamentos) - DateTime.Now), which is also backwards. I'll reverse both so that months count from the sale date up to now, and leftover days count from the sale date shifted forward by those months up to now. The rest of the logic, the quantDia / 30 blocks and the Tipo handling, stays as it is.

Edge cases:
- A sale later in the current month than today's day gives a negative leftover. Integer division by 30 then truncates it to 0, which I think is acceptable.
- A sale dated in the future still yields negative values.

Tests should check:
- A rule with a positive CondicaoKm within tolerance becomes active.
- A zero-condition rule stays inactive.
- A sale from a known number of months ago produces that positive period.